The API controllers report missing or malformed request parameters by passing the bare number 201 to ThrowException. The literal appears all over the code and nothing says what it means. We want each parameter-validation failure to use a named error code, so the meaning is clear and stays consistent across controllers.

In this controller the parameter check runs compet_id through a regex that needs at least one digit. cd_id, when it is checked, must match ^\d+$. On failure both paths call ThrowException(201, ...) with a "缺少参数" message. The same literal 201 is repeated in every API controller's parameter check, so it has no single definition. I am replacing it with ErrorCode.ParamError. That keeps one named definition in the shared code, and a lookup table or per-controller constant would not. The other controllers get the same substitution. Where a file lacks the using for JaltaNex.Common, I add it. I should still confirm this file already resolves ErrorCode.

The regex logic and the message strings stay as they are. Only the code argument changes. ThrowException has to accept the ErrorCode type, probably through an overload or by changing its parameter, and ParamError must map to 201 so clients see the same value. A test should send a non-numeric compet_id and a non-numeric cd_id and assert that the response code is still 201 and the message is unchanged.